Clearing messages or speeches currently ignores the "cancel current" flag. Passing false still kills every queued entry, including the one on screen, so it vanishes abruptly instead of fading out. The clear calls can also fail when the message manager has not been created yet, for example during scene transitions. Wanted: with false, drop the queued entries and let the visible one fade out gracefully, and make all clear calls quietly do nothing when no manager exists.

Today ClearAllMessages and ClearAllSpeeches take inCancelCurrent but never read it. Both kill every tween in m_Messages or m_Speeches and clear the list, so the current message disappears mid-display. They, and ClearAllObjectives, also dereference m_THIS without a check, which probably throws whenever they are called before the singleton is set up or after it is destroyed. I start each of the three with an early return when m_THIS is null.

For the non-cancel path I want the first entry, which is probably the one currently showing, to stay and fade out, while everything after it is discarded. I put this in a shared helper, since messages and speeches use the same MessageHolder type. It removes entries from index 1 onward when there are two or more. It then takes the fade-out length as m_FadeOutEnd minus m_DurationEnd and replaces the three timers. Fade-in and duration become fresh TimedObjectWorld values, and fade-out becomes a new TimedObjectWorld of that length, so the update loop should go straight into a fade of the original length starting now. I still need to check that a default TimedObjectWorld counts as already expired. I leave the first entry's tween running and do not kill it. An empty list skips the helper and takes the normal path, so indexing [0] is safe.

A test should pin down four things. Clearing with false on several queued items leaves exactly one item, and it fades over its original fade-out time. Clearing with true still empties everything. Every clear call returns without error when no manager exists.